Time values in 24-hour form, such as 13:45 or 23:10:05, are not recognised when the time format of a column of date/time strings is detected. Only 12-hour hour values match, so afternoon and evening times fail detection. These times should be recognised correctly.

GetTimeMask takes a list of date strings and tries each entry of a fixed masks array against them, tallying the results in dictMaskResults. Every mask starts with "hh", which in .NET custom format strings is the 12-hour hour, valid only for 01–12. When the strings carry hours from 13 to 23, or 00, an exact parse against "hh:mm" or "hh:mm:ss…" fails. That probably leaves those masks with poor counts, so no correct mask is picked for typical 24-hour data. Switching every mask to "HH" accepts 00–23, which covers 12-hour-looking values too, as long as there is no AM/PM designator. Adding "tt" variants does not fit, because the inputs are 24-hour and carry no designator.

I keep the rest of the array as it is, including the repeated "HH:mm:ss.fffffff" entry at the end. Anything that later formats with the chosen mask will now output 24-hour hours, which is the intent, but callers still need a look. Tests should check that "13:45" maps to "HH:mm", "23:59:59" to "HH:mm:ss", that "00:15" is accepted, and that fractional-second inputs pick the matching "HH:mm:ss.f…" mask.